DXF output can only colour a polyline through its layer. That means a highlighted line, such as a critical surface or one marked segment, needs its own layer just to stand out. Callers should be able to give a single polyline an explicit ACI colour and keep it on its normal layer.

Today `DxfWriter.Polyline` takes a layer, the points, a closed flag and a width. It drops non-finite points and returns if fewer than two remain. It then writes the POLYLINE entity header, group 66, the zero origin and group 70, and never writes group 62. Every polyline therefore ends up BYLAYER. I am adding an optional trailing `int? color = null` parameter. Because it defaults to null, existing call sites compile and behave as they do now. When a colour is given, I write group 62 right after the entity header and before group 66.

I only accept values above 0 and up to 256, using invariant formatting. That stops 0 (BYBLOCK) from being written and out-of-range numbers from producing an invalid entity. Anything outside that range is ignored and the line falls back to layer colour. Adding a colour-specific layer per call would clutter the drawing's layer table, so I'm not doing that. Callers that want highlighting still need updating, and I should check whether the vertices need colour too. Tests should cover three cases: 62 appears with a valid colour, nothing is written when the colour is null or out of range, and output without a colour stays unchanged.